The analysis windows each name their list sort modes differently (Descending, ASC, Kind, Channel, Octave), so the same choice, sort by kind or by level, looks different in each screen. All windows should share one sort-mode definition so the sort icon and the ordering agree everywhere.

In this window, `DrawlistViewSortMarkCursor` and `DrawlistViewSortMarkCalc` put the descending icon on column 0 when `_SortTypeCursor` or `_SortTypeCalc` equals `SortType.Descending`, and on column 1 otherwise. The name "Descending" is misleading, because both branches show the descending arrow. The real meaning is "sort by kind" as opposed to "sort by value." The sibling windows use their own member names for the same branch. A shared `SortType` enum with `Value` (0) and `Type` is being introduced, so I point both comparisons and the comment at `SortType.Type`. I keep the column-0/column-1 logic and the icon direction as they are.

Because `Value` is 0, a field that was never set falls to the column-1 branch. Wherever these fields are assigned, such as the column-click handlers, the code probably has to use `Type` and `Value` too. The old per-window enums still need a look. A test should pin down two things: `Type` marks column 0 and `Value` marks column 1, in both list views.